When a report is previewed, the viewer window should give users a working Print button. Clicking it should open the standard print dialog so they can pick a printer, and cancelling that dialog should print nothing and show no error. Today this path has no test coverage, so it could break without anyone noticing. Users depend on printing from the preview.

The BasicReport form has a ToolStrip1 with a btnPreview item. Clicking it opens a FuelStdReport.ReportViewer, which hosts a Crystal CrystalReportViewer. That engine viewer has its own toolbar with a btnPrint item. Nothing currently checks that this button is visible, or that clicking it goes through the print dialog instead of printing straight away. I want a test that drives the real path. It shows the form with the "Tax Code List" report, clicks Preview, and takes the last open ReportViewer. It then finds the Crystal viewer's single ToolStrip and the btnPrint item on it, and asserts that the item is visible before clicking it.

I use the existing ModalAnswerer helper rather than mocking the viewer. Its OnDialog callback records each dialog's title and presses its Cancel button. That way the test never reaches a printer, which matters because the test machine probably has none and real printing would fail with an error message. The test should pin down that exactly one dialog, titled "Print", appeared. It should also check that answers.Seen stays empty, meaning no other modal, such as an error box, slipped through. The test closes the viewer and then the form before asserting. If the viewer does not already show Print or route it through the dialog, the viewer code probably needs changing too, and that still needs a look.